The Dispose(bool) overloads across the framework classes, FwGeometry among them, take a parameter called A_0. The name is meaningless to anyone reading, overriding or documenting these methods. The parameter should carry the conventional, self-explanatory name used by the standard dispose pattern, so the hierarchy reads consistently.

Today FwGeometry's protected virtual Dispose takes a bool named A_0. Its XML doc has to explain that A_0 means "cleanup managed resources," and the body tests A_0 before calling DisposeInternal. The comment already describes an explicit path and a finalizer path, so the flag plainly is the usual "disposing" flag. The name just does not say so. I will rename the parameter to disposing and update the param tag to match. The body's logic, the MarshalAs(UnmanagedType.U1) attribute and the comment all stay as they are.

Parameter names are not part of a C# override's signature, so a partial rename would still compile. But named-argument callers and documentation would then disagree across the hierarchy. For that reason the same rename goes into every override and every base Dispose(bool) in the framework, including the empty virtual one. I still need to check for any call that passes A_0: by name, because it would break. No behaviour changes, so the existing dispose tests only need to keep passing.